The InterOp tests for the third-party warehouse calls (sales order cancel, purchase and stock-out cancel, return cancel, transfer upload) run against warehouse accounts they invent themselves, such as QM01 and SF01. The service never produces these accounts. They also cancel documents that no warehouse ever accepted. As a result the tests say little about real behaviour. I want these host-initiated calls tested on the warehouses the service downloads, and only after the warehouse has taken the documents. That way a broken transfer upload or cancel path shows up the way a VB6/KIS host would actually hit it.

Right now the InterOp test class sets up its own warehouse rows through a `TplWarehouse` helper. That helper inserts an IC_WebtplToStorage row with a made-up id, type and stock id, plus placeholder login and session values. A `TplCancelled` helper builds the gateway reply by pulling `orderCode` out of the posted `req_xml`. The three cancel tests then write POOrder, SEOrder, Ex rows and refund records straight into the tables with FTplStatus 1, as if the warehouse had already accepted them. After that they call `TPLSailOrderCancel`, `CancelSiltPurOrder`, `CancelSiltStockOutOrder`, `CancelSiltReturnOrder` and `TPLUploadTransferOrder`. The state they build never comes out of the service's own flow.

The cause is that these tests live in the wrong suite. The TPL task suite is a better place. It now fills IC_WebtplToStorage through `AccountBLL.DownloadWebTPLs` and `TPLDAL.SaveWebTPL`, so the qimen gateway entry becomes QM0101/QM0102 and the best entry becomes BS01. It also drives uploads through the task queue. If the cancel and transfer-upload tests move into that class, with an `InterOp` instance initialised from KINGDEE_TEST_DB, each cancel can run after a real upload task has taken the document. To queue those tasks from there I need `RunTask` in the other task test class to be internal rather than private.

I'm choosing this over patching the ids in the current InterOp tests to QM0101 or BS01. A patch like that would keep the hand-set FTplStatus values and the hand-written Ex rows, and those values are the very thing I want the service to produce. It would also make this class depend on a download it doesn't run. So I take the four Tpl tests and both helpers out of this class completely. Once `TplCancelled` and the transfer test are gone nothing here uses `System.Xml.Linq`, so that using goes too.

Building the transfer upload on real downloaded warehouses probably exposes gaps in the transfer-order queries. The head query feeds the same converter as purchase orders, but it has no FTplStatus and no supplier name or phone. I'll add FTplStatus and empty FSupplyName/FSupplyPhone so the shared converter finds the columns it expects. The entry query gives only the barcode. I'll add the item FName, and I'll add the warehouse-side item id from IC_WebtplGoods, joined on both item and FWebtplID. The join needs both keys because an item can be mapped to more than one warehouse, as 1001 is for QM0101 and BS01.

I'm also dropping the IC_Area inserts from the `Order` helper. The remaining tests still write 440000 and 440300 as province and city, so I need to check whether anything in those tests reads the area names. If it does, the rows have to come from shared fixture data, not from this helper. While I'm looking at order fixtures, an electronic-waybill test inserts IC_Web2ERPOrdersEntry with an explicit FEntryID. I'll stop setting it so the database assigns it.

The tests that move need to pin down a few things. After a sales order upload, `TPLSailOrderCancel` returns an empty string, posts the cancel method carrying the warehouse's order id, and leaves FTplStatus at 2 with the warehouse remark in FTplFail. Purchase and stock-out cancels name their bill numbers and set status 2. Return cancel sets FTplReturnStatus to 2 and clears IC_TPLRefundRecord. Transfer upload to a downloaded warehouse posts once, includes the item barcode, and marks the transfer as uploaded.